The per-frame update in the curve drawing script is hard to read. Almost every line carries explicit casts between Vector2, Vector3 and Object that the compiler would insert on its own. The locals have meaningless names like vector2_1 through vector2_4 and raycastHit2D, so it is hard to tell which corner of the debug cross each point is, or what the raycast result is for. I want the code tidied into plain, idiomatic Unity C# that a maintainer can follow at a glance. Drawing, selecting and dragging the control points must behave exactly as they do now.

Right now Start creates one GameObject per entry in points, gives it a CircleCollider2D and a maniID, and places it with an explicit (Vector3) cast of the point. Update copies each manipulator's position back into points through a (Vector2) cast, feeds it to bezier.DataPoints, and draws a small red cross from four locals named vector2_1 to vector2_4, each cast to Vector3 at the call. On mouse down it raycasts from the cursor's world point, casting both the origin and Vector3.forward to Vector2. It then compares the collider, the maniID component and later selectedID against null, with every operand cast to Object.

None of those casts change anything. Unity already defines implicit conversions both ways between Vector2 and Vector3, and Debug.DrawLine and Physics2D.Raycast receive the same values either way. Collider2D and maniID, a component here, both derive from UnityEngine.Object, so a plain comparison with null already uses Unity's overloaded equality. Removing the Object casts therefore keeps the destroyed-object semantics. The casts only add noise, and the numbered names hide intent. So I drop the casts and rename the locals. The four cross points become bottomLeft, topRight, bottomRight and topLeft, which match their offsets of minus and plus 0.1 on each axis. The raycast result becomes hit. The drawing pairs stay as they are, bottom-left to top-right and bottom-right to top-left, so the cross looks the same.

I'm deliberately not restructuring anything else. The loop, the bezier.N assignment, the Invalidate and Draw calls, the mouse-button checks and the early return on GetMouseButtonUp all stay put. Anything more ambitious, like caching GetComponent or changing the raycast, would be a behaviour change, and it belongs in its own change. The one thing to be careful about is that every cast I remove must have an implicit conversion that yields the same value. The Vector3-to-Vector2 cases drop z, just as the explicit casts did, and Vector2 to Vector3 sets z to 0.

There is no automated test coverage I can rely on for a MonoBehaviour like this, so verification is in the editor. The crosses should appear at each control point in the same place and colour. Clicking a manipulator should still select it, dragging should move it and reshape the curve, and clicking empty space should not change the selection. Nothing outside this file should need to change.